The tutorial dialog panel misbehaves when lines are skipped or follow each other quickly. A skipped step can still start its delayed voice or head animation. On resume, the skipped line plays again. A hide that was timed for an earlier line can close the panel while a newer line is still showing. And when a step's completion callback opens the next step with its own callback, that new callback gets wiped. Each line should stay independent, so players are not interrupted, shown repeats, or stuck with a broken tutorial chain.

Today `_skip_step` stops the audio and the typewriter and hides the panel. It leaves pending Invokes of `_delayed_voice_start` and `_reset_head_animation` alive, so those fire after the skip. It also never marks the line finished, and `_is_played_to_end` probably drives the resume logic, so the skipped line restarts. I cancel both invokes and set `_is_played_to_end` to true in the skip path.

`_on_writer_animation_done` schedules `hide` on `main.instance.timer` with no way to cancel or check it. If another `show` happens before the delay runs out, the stale timer hides the new panel. I could try to remove the timer entry, but I don't know if the timer API supports that. A cheaper fix is a generation counter: `_shows_count` goes up in `show` after `_is_showed` is set. The scheduled lambda captures the value at scheduling time and hides only if it still matches. The trailing `1` argument stays as it is.

In the hide path, the current code runs `_callback` and then nulls it. A callback that calls `show` with a new callback gets clobbered by that null. Copying it to a local, clearing the field, and then invoking fixes this. Tests should pin four things: skipping cancels the delayed voice and head reset; a resume after a skip does not replay the line; an auto-hide from an earlier line does not close a later one; and a chained callback survives. Callers that rely on skip behaviour are probably worth a look.